In the golden castle UI, showing a monster model from an already-cached prefab passes the shared cached asset itself to the 3D view, not a fresh copy. The model should be a separate instance, so the cached prefab stays untouched and reusable.

Right now the method asks AssetBundleHelper.getAsset for the monster prefab by its raw name. If that returns null, it loads asynchronously, and the comment says the callback instantiates the result. If the asset is already cached, it hands go straight to showGameobjto3dview. That object is the cached prefab asset, not a scene instance. Whatever showGameobjto3dview does to it (parenting, positioning, and probably destroying it when the view closes) then hits the shared asset, which can break later lookups or other users of the same cache entry. The fix that fits the code is to do in the cached branch what the comment says the async callback does: call GameObject.Instantiate(go) and pass the copy.

I considered changing getAsset to return instances, but other callers probably expect the raw asset, so I keep the change local to this call and update the comment to match. Someone should still check that the async callback really instantiates, and whether showGameobjto3dview or its cleanup destroys what it receives. Otherwise the new copies could pile up. A test should open the view twice with a cached prefab and confirm the cached asset is still valid and unchanged after the first view closes.